Guide components only unsubscribe from static events in OnDestroy when their GameObject is active. A guide destroyed while inactive leaves its handlers attached to those static events. Stale callbacks then fire on dead objects and leak references. Every guide should detach cleanly no matter its active state.

In UIGuide_SetRoleToDance, OnDestroy wraps the removal of OnSelect, OnExit, OnOpenSelectWindow and OnCurSelectRoleActive in a gameObject.activeSelf check. The events are static: the PVPData local string eventOnValue, BattleFlow.eventOnFlowExit, and the two UIPvpPanel events. So when the guide object is hidden at destroy time, such as a guide step deactivated before the scene unloads, the delegates stay registered. They keep the destroyed component alive and can be invoked later against a destroyed MonoBehaviour. Removing a delegate that was never added is a no-op in C#, so the guard buys nothing. The fix is to drop it and always unsubscribe.

The same guard appears in every UIGuide_* subclass, including the TrainDance, Reborn, GiveUp and floor guides. Each needs the identical change, and the TrainDance1 comment should say that it now always unsubscribes. A test should destroy a deactivated guide, raise each event, and confirm no handler runs.